Converting a column number to its letter name gives wrong results for some columns. For example, 677 should be "ZA" and 702 should be "ZZ", but they come out wrong. Any code that writes cell references beyond column Z can therefore target the wrong cell. Column names and numbers need to convert back and forth exactly, up to "ZZZ".

Today `IntToColumn` subtracts one from the number. It takes `(value / 26) / 26` as the first letter and `(value / 26) % 26` as the second. That works until the quotient `value / 26` reaches 26. At that point the middle letter becomes 0, which maps to a space instead of 'Z', and the leading letter goes up by one. So 677 comes out roughly as "A A" instead of "ZA", and 702 as "A Z" instead of "ZZ". Three-letter names whose middle letter is Z, such as "AZZ", break the same way. The cause is that the higher positions are treated as plain base 26, when column letters run 1 to 26 with no zero. I subtract one more from the quotient before taking the first two letters. Then `(value / 26 - 1) % 26 + 1` yields 1 to 26. For single letters, C# truncates the -1 toward zero, so both leading parts stay 0 and still map to spaces.

The test should pin known pairs at the Z boundaries: A, Z, AA, AZ, BA, ZA, ZZ, AAA, AZZ and ZZZ. It should check both directions against `ColumnToInt`. It should also round-trip every number from 1 to 18278, and check that `CompareColumns` orders "AA" after "Z".